Two paid paths have no tests. The first is the penguin going fishing in its fishing room with a rod the player doesn't own. The second is a VIP customer brought by the cat who wants more of a product than the player holds. In the first case the rod should be bought with gold and the catch's kilos added to the fish store. In the second, the missing goods should be bought with diamonds and the order then sold for its gold bonus. These flows take the player's currency, so a regression in the amounts charged or credited would reach players unnoticed. Tests should pin both flows down end to end.

The order tests already build a cat-order screen through the `CatOrders` helper and drive ordinary VIP orders. Nothing yet opens a pet room or reaches the point where a held shortfall turns into a diamond purchase. For fishing, the room is a `DogPlayHouseHandler` shown with `RoomName.FishingRoom`. From the comment I plan to leave there, `PetRoomController.EnterSubRoom` normally opens it that way. I need a helper that reproduces this from a fresh game. That means buying the penguin (shop id 27001) and syncing the pet house until `GetActivePet(2)` exists. Then I feed it with item 402 for gold and wait until its `TimeFull` is past the server time, since a hungry pet probably won't fish.

The room needs the parts the scene normally supplies. These are a `PetController`, a `CameraManager`, and a `PropertyController` whose currency objects carry `Animation`, because gold changes animate them. The room itself also needs a selected-dog `PetInfo`, a `CommonItemHandler` prefab, renderers on the cursor and bone tween, and a drop-animation prefab with the components it expects. I'd rather build these explicitly than stub out the handler. That way the test runs the same `OnPointerDown`, then `OnDropItemOnDog` path a drag does, with `CommonItemHandler.canPlaypet` set as a real drag would leave it.

The fishing test picks the menu item with id 601 (the rod), drops it on the penguin, and waits for the fish pop-up. It then pins three things. The pop-up reads "3 kg". Category 17 type 607 ends at 11. Gold drops by exactly 30, since no rod was held. These numbers come from the server's configured data, and I assert exactly those values.

For the VIP test I buy one of product 1 with diamonds (shop id 40) so the holding is one short. I open the cat dialog, wait for its three candidates, pick the one whose reward type is 1, and find a customer. The bonus should be 80. Pressing sell on `CatSkillOrderTopManager` should bring up the confirm dialog with "2" on its button, the diamond price of the missing unit. Confirming runs `OnConfirmFastDelivery`. After that, gold rises by 80, diamonds fall by 2, product 1 is consumed to zero, and the current quest progress clears. In `CatOrders` I also set the item prefab's `checkedIcon` inactive. Probably the scene prefab starts it hidden, and selection toggles it from there, so a freshly made item would otherwise look already checked.

The fishing room sets static locks that outlive a test. These include `DogPlayHouseHandler.isLockItem`, `PetRoomController.s_lockAllBtns`, `PetInfo.lockLevelUpPopUp`, `InterfaceHandler.s_isStateLock`, and possibly `PopUpUnlockChestHandler.lockChest`. The base `GameTest` teardown has to put them back to a new game's values, just as it already does for the other screen flags. Otherwise a later test inherits a locked UI and fails for reasons unrelated to its own subject. `UserData.serverIP` and `serverPort` are static too. The next test's server may listen on another port, and that port may belong to some other listener by then, so teardown should clear them.

The edge cases worth holding are these. The rod purchase must happen only because none is held. The fast delivery must charge only for the missing unit, not both. And the order's completion must clear the progress rather than leave a half-sold quest behind.